The ATM locator map has two problems. If the ATM list arrives before the Google map has finished initialising, the markers are either lost or setting them crashes on a null map. Coordinate strings are also parsed with the device's current culture, so on phones using a comma decimal separator the markers land in the wrong place or parsing fails. Markers should appear correctly regardless of load timing and device locale.

Today the MapMarkers setter stores the value in _mapMarkerOptions, returns early only when the value is null, and otherwise goes on to work with GoogleMap. If the view model pushes ATM rows before the map-ready callback has assigned GoogleMap, that path dereferences a null map. I'll widen the guard so the setter also returns when GoogleMap is null. The value is still cached in the field, so at the end of the map-ready setup, after the location and UiSettings configuration, I can re-run the setter with the cached _mapMarkerOptions. That replays whatever arrived early. If nothing arrived, the null check makes it a no-op. Re-assigning through the property keeps one code path for marker placement and avoids a separate pending flag or a copied loop.

The second issue is in ModelToMarker. Latitude and Longitude are strings, and Double.Parse uses the current culture. A value like "12.97" either misparses or throws under locales with a comma decimal separator. I'll pass CultureInfo.InvariantCulture and update the comment to say so, assuming the feed sends dot-decimal values. The comment also notes that Double.Parse throws on bad text, and that stays true. Tests should cover two things. First, markers set before the map is ready appear once it is ready. Second, parsing "12.97" gives the same coordinate under a comma-decimal culture such as de-DE.